Shipments stored without a service type break the shipment list. When the grid builds its rows, the service-type column fails for any row whose ServiceType is NULL. Such rows should show an empty service-type cell, so the whole list still loads.

ShipmentInfo.ServiceType currently calls GetDescription() directly on Shipment.ServiceType. The existing test already shows that ServiceType can read back as null from a NULL column, so it is nullable. The getter therefore either throws or misbehaves for these rows, depending on how the GetDescription extension handles a null value. That probably kills the whole GetInfoList result bound to the grid. The fix belongs in the getter. It should check HasValue, call GetDescription on Value, and fall back to "". That matches how DravarioUserName handles a missing user. I prefer this to changing GetDescription, which other enums probably use and which should not learn about null.

The test extends the existing case where the row is set to NULL through another connection and GetById returns a null ServiceType. It fetches that same shipment from GetInfoList() by Id and asserts that ServiceType equals "". This pins down both the absence of an exception and the exact empty-string value in the grid.